Background telemetry sends from the Android job service are fire-and-forget, so the job is reported finished while data is still in flight and may be cut off. Send failures also never surface in the handler. Separately, a repeated legacy (API 25) BLE scan request on the same service instance can fail because an earlier scan left the scanner unusable. Jobs should last until their work actually finishes, and repeated scans should keep working.

Right now OnHandleWork, for both the normal and urgent network-send actions, starts SendTelemetry inside Task.Run and returns at once. The comment already admits this: the job can complete while telemetry is still being sent, so the system is free to tear the work down midway, and any exception stays inside an unobserved task. The location path behaves the same way, because ProcessLocationResult runs its async body in Task.Run without waiting. OnHandleWork already runs on a worker thread, so blocking there is acceptable. The simplest fix is to call Wait() on those tasks. A failed send then comes back as an exception here, probably wrapped in an AggregateException. Turning OnHandleWork itself async would not help, because the framework treats a return from it as completion. Because the work is wrapped in Task.Run, Wait() should not deadlock on a captured context.

For the REQ_BLE_SCAN_25 branch, I think an earlier scan on this service instance can end and null the scan callback. A second request then reaches VerifyAndLaunchBLEScanner25 with no callback. Calling SetUpBTScanner first rebuilds it. I still need to check that SetUpBTScanner is safe to call again while a scan is active. Tests should cover three things: the job does not complete until SendTelemetry finishes, a send exception reaches the handler, and two consecutive scan-25 requests both start a scan.